The test helper that auto-answers message boxes only works for MessageBox windows. It records their text by reading their child controls. New Menu tests need two more things from it. They must open other dialogs, such as the keyboard, transposer and HTML windows, and close them automatically. They must also read the prompt of a box like "Vuoi uscire?" under Mono, where that text is not held in any control.

Today Rispondi starts a 50 ms timer. On each tick it scans Application.OpenForms and picks out any form whose type name contains the hard-coded "MessageBox". It records the form's Text plus the Text of each child control, then sets DialogResult and closes the form. Under Mono the message box keeps its message in a private string field, not in a child control. So the recorded text lacks the prompt, and a test checking for "Vuoi uscire?" would fail. The name filter also means a Menu item that opens a form such as TastieraVerticale or Trasacco just stays open and blocks.

I'll add an optional tipo parameter, defaulting to "MessageBox" so existing callers behave the same, and match the type name against it. For the text, I'll read every non-public instance String field of the form through reflection instead of walking Controls. For non-Mono forms this may pick up odd private strings, or null values. Tests only check with Contains or NotEmpty, so that is tolerable. The new Menu tests should pin down the Esc prompt text with a No answer, which leaves the form visible, and that each of the three menu entries opens its window.